Entering a new mark for an item with no dot in it (for example "A12") currently makes the import/update crash with an exception. Such input should be accepted: the whole text should become the znacka, and the variant should be left untouched, just as with a trailing dot.

Right now the code trims `nova_znacka`, finds the last dot with `LastIndexOf('.')`, and splits there: varianta is everything after the dot and znacka is everything before it. When there is no dot, `posledniTecka` is -1. The varianta substring happens to return the whole string, and then `Substring(0, -1)` throws. The existing comment even admits this. So a plain mark without a variant part kills the processing of that row, and probably of the whole operation.

I'll handle the no-dot case explicitly. When `posledniTecka` is negative, varianta is empty and znacka is the entire input. That makes it fall into the existing `varianta.Length == 0` branch, which updates only znacka. That is the same outcome the "A.12." case already gets, so no other logic has to change. I'm choosing this over rejecting the input, because a mark without a dot is plausible user data. Tests should cover "A.12.3", "A.12.", "A12", and probably a value that is only a dot. The dot-only case gives an empty znacka, which may still need a look.